In NotificationSender, the field that holds the Unix-seconds timestamp when the daily reward becomes available is named with the `_b` prefix, which the class uses for booleans such as `_bStartCountDown`. Because it is actually an int, the name misleads anyone reading the countdown logic. It should be renamed to follow the class's `_i` convention for integers. Behaviour must stay exactly as it is.

The class prefixes its fields by type: `_iTimer` is an int and `_bStartCountDown` is a bool. `_bTimeForDailyReward` is declared as an int, yet it carries the bool prefix. The field holds an absolute target time in seconds since 1970. It is set when a push is scheduled, set again from the stored `old_time` when a pending timer is restored and `cur_time < old_time`, and read in the countdown check `cur_time >= ...` that calls `UIController.Instance.DailyIn()`. With a `_b` name, that comparison looks like an int being compared against a flag. So the fix is to rename the field to `_iTimeForDailyReward`. I am not changing its type, because the stored value really is a numeric deadline.

This is a pure rename. The declaration and all three uses in the file change together, and the PlayerPrefs key "DailyTimer" stays untouched, so saved data still loads. The field is private by default, so probably nothing outside this class refers to it. Still, I'll search the project for the old name and for any serialized references before finishing. No new test is needed. Existing behaviour should be checked: after scheduling, the daily reward still appears once the current time reaches the stored deadline.